Closing the fusion window opened from a hero's details in the barracks can bring up the wrong full window. On reopening, it can show the barracks instead of the details. Closing any full window should show the window it covered, and the details should then close back to the barracks.

Today CWindowManager keeps m_hiddenWindows, a flat list of full windows hidden under the top one. When a shown kBase window closes, it re-shows whichever hidden window comes last in m_openWindows order. That order does not record who covered whom. The hero details probably bring the barracks forward in m_openWindows when they open the fusion window, so FindLast can pick the barracks over the details. Only one window comes back, so any others stay hidden with nothing tied to them.

I am replacing the list with m_coveredWindows, which maps each covered window to the window that covers it. On close, I re-show every window the closing window covered. If the closing window was itself covered, I hand its covered windows to its own coverer so they stay hidden and come back later. I will check whether anything else touches the old list; CloseAllWindows and the top-window lookup both need updating. The test opens the fusion window from the details twice. Each escape must land on the details with InventoryWindow not open. A final escape must land back on the barracks.